The patient mapper in the Gabinet export no longer builds against the current EHR import API vocabulary. Many of the enum members it returns no longer exist under those names: blood types, additional prescription entitlements, note importance, family relationship degree, treatment-history entry kinds, drug quantity units and unidentified-patient kinds. Some type names are also now ambiguous. The export needs to compile again, and every mapped value needs to land on a member the importer understands, so patient records (blood group, chronic drugs, history, notes, family history, unidentified patients) keep coming through correctly.

Right now the patient mapper returns enum members from an older vocabulary. Blood groups map to names like OneRhD and FourRhDNegative. Prescription entitlements use mixed-case members such as Az and Zk. Diagnosis notes get NoteImportance.Normal. Consultations and hospital stays use SpecialisticConsultation and Hospitalisation. The fallback unit for a chronic drug is QuantityUnit.Opakowanie, and unidentified patients are tagged Adult or Infant. The sibling mappers in this project are moving to the same vocabulary: Information for notes, upper-case entitlement codes, QuantityUnit.Lag as the package fallback. So this file has to follow, or nothing builds.

Most of the work is a one-to-one rename. The blood types become _0_Rh_Plus through AB_Rh_Minus. The entitlements become AZ, BW, CN and the rest, with S unchanged. Importance becomes Information, and the entry kinds become Consultation and Hospitalization. For unidentified patients, nw.Success now picks NW and otherwise NN. That keeps the existing branch and only changes the names to match the NW/NN labels. The drug comment has to change with the code, so it says the fallback unit is Lag (package).

The family relationship switch is not a pure rename. As far as I can tell, the new FamilyRelationshipDegree has no Brother, Grandparent or DirectDescending. Code "4" therefore goes to Sibling, the same as "6". Codes "5" and "7" both fall to Other. This loses detail, but it is better than inventing a closer member that probably doesn't exist. Unknown codes still return null.

Next is name resolution. Several usings are probably dead or clash now: the Imaging, Entitlements, Documents, Addiction and GraphOrients namespaces. I'll drop them. File and OtherDocument need explicit aliases, pointing to EHR.Import.Api.Commons.File and EHR.Import.Api.Patients.OtherDocument. This mapper needs the Patients OtherDocument, while the entitlement mapper aliases the EntitlingDocuments one. Each file picks its own, so neither should be changed to match the other. I'll also call TryParseDrugQuantity as a static DrugsExtensions.TryParseDrugQuantity(d.Lag, d.Pack), the same way the prescription mapper now does. That avoids depending on which extension namespace is imported, and one explicit class beats juggling usings to make the extension resolve. I still need to confirm that DrugsExtensions is reachable through the remaining usings. I also need to check that (QuantityUnit)drugQuantity.QuantityUnit still casts cleanly, because that depends on how the parser's unit enum lines up with the API's QuantityUnit.

For edge cases: blood group parsing still strips "1" and "2" and trims before matching, so anything else still returns null. When the drug quantity can't be parsed, the drug keeps quantity 0, and only the unit name changes. The spa prefix on hospitalization info is unchanged.

Tests should fix each switch in place. Every blood-group string should map to its new member, and an unknown one should return null. Each entitlement code should map to its upper-case member. Family codes 4 and 6 should give Sibling, 5 and 7 should give Other, and anything else null. An unparsable Lag/Pack should give quantity 0 with unit Lag. An NW-style marker should give the NW kind, and anything else NN. Diagnosis notes should carry Information importance. Beyond this file, the other mappers changing alongside it need the same kind of check. Any remaining use of the old member names anywhere in the export will show up at compile time.